The Master Key portal test in the dungeon suite also checks the pickup message, which only an extra "show" produces. It should check just what it is named for, that stepping onto the portal after taking the key leads to the old world map, and leave the rest to the saved data.

Today the test enters the dungeon and taps onto the Master Key tile. It then issues a "show" and asserts that the first show block contains "You picked up 1 x Master Key". After that it walks back, taps onto the portal and shows again. The final block must say scene_world_map_old, and the save is read for hp 1500 and probably the key count. The mid-walk "show" and the pickup-log assertion tie the test to log wording and to the number of show blocks, and neither is needed to prove the portal works.

I drop that intermediate "show" and the log assertion. I keep the tap sequence and waits as they are, so the hero still picks up the key on the way. HostRun.LastShow then reads the only remaining show. Whether the key was taken is better pinned down by the saved dicOfItems["Master Key"] against the count read beforehand, and that assertion should stay.